The code that saves and audits data objects cannot agree on what to call the same things. One manager speaks of IsNew, IsDirty, IsDeleted and IsOld for an item's pending state, others of AddedObject, Insert or NoChanges, and the audit action names differ as well (ActionAdd in one place, Added in another). Every manager should use one shared set of names for the collection states and the audit actions. This makes the save loops readable side by side and stops new code from guessing which spelling applies. What the payment header manager saves and audits must not change.

The payment header manager writes an audit record after each insert, update and delete. It passes WC_Audit.AuditActionTypeEnum.ActionAdd, ActionUpdate or ActionDelete to CreateAuditRecordsForDataObject. Its collection save loop does the following: it forces any item whose PaymentHeaderID is 0 into WC_ObjectCollectionState.IsNew, dispatches IsNew to Insert, IsDirty to Update and IsDeleted to Delete, commits, and then sets every item to IsOld. The invoice line item, account and shipping option/type managers run the same pattern under different member names: Added/Updated/Deleted for audit actions, and AddedObject/ModifiedObject/DeletedObject, Insert/Update/Delete or NoChanges/NoAction for states. The shared enums are being settled on one vocabulary. The old spellings in this file therefore have to move to that vocabulary, or this file stops compiling once the enum definitions agree.

The target names are Insert, Update and Delete for AuditActionTypeEnum, and Added, Modified, Removed and Unchanged for WC_ObjectCollectionState. The other managers are already switching to those same members, so I follow them and do not pick names of my own. One option would be to keep aliases for the old names so this file could stay as it is. I would rather not do that. Aliases would keep several spellings alive, and the goal is a single one. Here the edit is a pure rename at each reference: three audit calls, four state references in the save loop, and the state reset. The logic stays as it is.

The behaviour has to stay identical. The ID-equals-zero check still overrides whatever state the item carried. An unsaved item marked Removed is therefore still inserted and not skipped, which matches how the shipping managers' comments describe their loops. Items in the Unchanged state still match no case and are left alone. The reset to Unchanged still happens only after transaction.Commit(), so a failed save rolls back through WC_SQLTransaction.RollBackTransaction and leaves each item's pending state intact. The audit calls keep the same table name "PaymentHeader", key column "PaymentHeaderID", user number and transaction objects.

One risk needs checking. Audit action values are probably persisted in the audit records, and collection states may be serialized somewhere. Renaming members is harmless only if their underlying numeric values stay the same. The enum definitions still need a look to confirm that Insert/Update/Delete map to the values that ActionAdd/ActionUpdate/ActionDelete had, and that Added/Modified/Removed/Unchanged map to those of IsNew/IsDirty/IsDeleted/IsOld. Otherwise existing audit history would be read under the wrong action.

Beyond this file, every other manager, form or data object that references the retired member names has to move too. That probably includes code that sets ObjectCollectionState when a user edits or removes a row. A full build should flush out any remaining references, because the old names will no longer resolve. I also want to check for string comparisons or reflection on enum member names, because a build would not catch those.

Tests should pin down the save loop's dispatch. A zero-ID item goes to Insert whatever its state, including Removed. A saved Modified item goes to Update, a saved Removed item goes to Delete, and an Unchanged item is untouched. All items end Unchanged after a successful commit and keep their states after a failure. A test should also confirm that the audit rows written for a payment header insert, update and delete record the same action values as before the rename.